In the unit popup, typing filter text rebuilds the filtered list, but the selected filtered unit is always chosen from the full list units. It can therefore be an entry that isn't in the filtered results at all. Typing should select an entry that actually appears in the filtered list.

When filter text is applied, FilteredUnits is filled with the ListUnits followed by the OriginalUnits whose Name contains the text. That test is case-sensitive. RpSelectedFilteredUnit.Value is then set by searching ListUnits for the name of the current selection, and it falls back to ListUnits.FirstOrDefault(). Neither source respects the filter. If no list unit is named like the current selection, the fallback is the first list unit regardless of whether it matched. The view then probably shows a selection missing from the visible items.

I'll draw both the name lookup and the fallback from FilteredUnits. A name present in both lists appears twice, and FirstOrDefault picks the earlier copy, which comes from ListUnits because of the concat order. So that case keeps the same object as before. When nothing matches, FilteredUnits is empty and the selection becomes null. Code that reads RpSelectedFilteredUnit may need a look to confirm it handles null. Tests should cover three cases: a selected name outside the filter gives the first filtered unit, a matching name stays selected, and a no-match filter gives null.